The GZip helper's CompressFile and DecompressFile swallow every exception and only show it in a message box. Callers cannot tell success from failure, so the command-line tool exits as if all went well and may leave a partial or empty output file. Also, compressing or decompressing fails when the input file is already open by another reader. Both methods should tell the caller whether the operation succeeded, so the command-line compress and decompress commands can set a nonzero exit code on failure. Reading an input file that is open elsewhere for reading should work.

Right now both CompressFile and DecompressFile are void. Everything inside sits in one try block, and the catch only calls MessageBox.Show with the exception message. The output stream is opened with FileMode.Create, which truncates any existing file before reading starts. So a failure partway, for example a corrupt gzip header on decompress, leaves a damaged output file and the caller has no way to know. The input stream is opened with only FileMode.Open. For that constructor the default access is ReadWrite, so the sharing check fails if another handle already has the file open for reading. That is why a second reader breaks it.

The smallest fix that keeps today's message-box behaviour is to return a bool: true after the using blocks finish, false from the catch. I could rethrow, or drop the catch and let callers handle exceptions. That would be a bigger semantic break for every existing caller, and the message box would disappear for interactive users. A bool leaves UI behaviour as it is and gives callers a signal. The XML docs get a returns line in German to match the file's style. The inline comments change to say that false now reports the failure. For the input, adding FileAccess.Read lets the default sharing allow other readers. The output stream stays as it is.

The command-line entry point must use the result. For compress and decompress it should set Environment.ExitCode to 0 on true and 1 on false. Other callers of these methods probably still ignore the return value. That still compiles, but they are worth a look. The MessageBox call stays. It still needs a Windows Forms context, so it remains a problem for non-interactive use, but that is outside this change.

A test should open the input with File.OpenRead and keep it open while it calls CompressFile. Then it should decompress the output and check that it round-trips to the original bytes. That pins down the read-only access. A further test could assert the return value for success. A failure case, such as a missing input, runs into the message box, so it is harder to test headlessly.